On the form for altering a service's contracts, the button that drops the selected contract is called btnRemoveInitiator, and its click handler is btnRemoveInitiator_Click. Nothing about it deals with initiators: it sits beside lbContractsToDrop, its caption is "Drop", and it queues the chosen contract for dropping. The misleading name makes the designer code and the handler hard to follow. It also makes tests that look the control up by name confusing. As part of a wider naming cleanup across the forms, the button and its handler should carry names that match what they do. Behaviour should not change.

Today the form declares a Button field btnRemoveInitiator and creates it in InitializeComponent. It adds the button to flowLayoutPanel4 next to lbContractsToDrop, gives it Location (3, 104), Size (46, 23), TabIndex 2 and Text "Drop", and wires Click to btnRemoveInitiator_Click. That handler adds lbContractsToDrop.Text to toDrop and calls Write(). So the control only ever drops contracts. The name probably was copied from another form and never fixed. The sibling control is already called btnAdd, so btnDrop is the matching name.

I rename the field to btnDrop and the handler to btnDrop_Click. That covers the declaration, the construction, the Controls.Add call, the designer comment header, every property assignment and the Name string, so the runtime name stays in step with the field. A designer-only tweak would not do, because Name is what reflection-based tests use to find the control. Keeping the field and changing only the Name string would leave the code as misleading as before. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are, and the handler body stays the same, so users see no difference.

Other references have to change too. The test that drives this form finds controls with F<Button>(f, "btnRemoveInitiator") in two places, and both must become "btnDrop". Otherwise the lookup fails rather than the compiler catching it, since it goes by string. Any other code that calls the old handler or field by name still needs a search. The same cleanup fixes misspellings on other forms, such as rbFromExisiting, tbEncryprPrivateKey, lblProceudre and DisableprivateKey, and tests that name those controls need the same updates. The existing drop-contract test should pin the behaviour: select a service and a contract to drop, click btnDrop, and assert that the generated script is unchanged from before the rename.